The ElementChangeType enum carries many duplicate aliases such as Create, Modify, New, Delete, Update, ElementModify and UpdateElementsEventHandled. They all map to the same few values, so readers cannot tell what a switch actually matches. Callers should use one canonical name per change kind, and the aliases should be retired.

In the mapping support handler, the switch on e.ElementChangeType uses Create for the path that calls AddAnnotation and AddColorCoding, and Modify for the path that works out bAnnotationsAffected and bColorCodingAffected. Both names are aliases in ElementChangeType, kept only for this folder. Create equals ElementsAdded and Modify equals ElementsModified. The enum is shedding its alias block, with Create and Modify listed under the Support folder, so these case labels would stop compiling. I am mapping each alias to the member it was already equal to, so the handler's behaviour should not change.

Other consumers need the same treatment. That includes the framework application switches, the drawing navigator (which also moves to the ItemsAdded/ItemsRemoved/ItemsReset names of ItemChangeType), the FlowMaster forms and the adapting code. Whatever further files changed still need a check for leftover alias use. Keeping the aliases marked Obsolete would also work, but it would leave the duplication in place. A test should raise ElementsAdded and ElementsModified events and confirm that annotation and colour coding are still applied.